The drawing code for Section1 packs several statements onto one line with colons, for example in undo-line, delete-all and PenDraw1. That makes it hard to read, step through in the debugger and review. Each statement should sit on its own line, with no change in behaviour.

In this file, three spots chain statements with ":". The undo branch saves RedoLine, RedoKind and RedoFill on one line before DrawLine1.DeleteSelected. The reset path after GetTrap sets UndoIndex to 0 and disables UndoDrawToolStripMenuItem on one line. PenDraw1 sets EditMode and DrawLine1.EnableSelect together. The same style appears in the partial-class files for redo, FillSection, the mode reset and the symbol font setup. I'm splitting all of them so a breakpoint can land on a single assignment.

This is purely a layout change. I keep the order of statements, the indices, and the existing comment about LineCount - 1 exactly as they are. The one real trap is a single-line "If Hit Then A : B" in PickText, in another file. There, both statements belong to the If, so splitting them naively would run SelectedObjectNumber = i on every pass. That case has to become a block If with End If. In this file none of the chained statements follow an If, so a plain split is enough. For testing, undo, redo, delete-all and pen selection should all behave exactly as before.